This particle and entity simulation code uses named constants that have nothing to do with where they are used. Particle sizes, spread, timers, the near-entity stride threshold, the co-op goal cap and a time-warning band borrow names like CakeBiteCooldown, FootCameraMinDistance or CityMapLargestBuilding just because the values happen to match. Meanwhile the wildlife target, spawn radius and glow cap are bare literals. Reading or tuning any of these is a trap: changing one setting quietly changes unrelated effects. Each value should be stated where it belongs, with no change to current behaviour.

In this part of Simulation, many numbers are written as constants whose names describe something unrelated. Some examples are the dancing figure's wool burst, the lamp sparks, the chest sparkles, the together-moment hearts and the win confetti. CakeBiteCooldown supplies a horizontal spread, FootCameraMinDistance a height offset, StoryMissionBatteryBase a particle size and StoryMissionReceiverTop both a scan interval and a lifetime. SeatedHipOffset gates the porch glow on Time.Night(), BoatFoamEvery sets a camera shake, and CityRailMostRoadSamples stands in for the 10-second warning band. The entity stride check compares distSq against CityMapLargestBuilding. StartCoopCollect clamps the goal to DressingMaximumBuildings, and a comment says the together check waits RestSeconds. These only work because the numbers line up. If someone retunes the foot camera or the cake bite cooldown, lamp sparks and heart bursts shift too.

The opposite problem also exists. The wildlife spawn loop hard-codes 34 in two places and 70f * 70f for the per-player radius. The very next call, TrySpawnEntity, already receives SpawnRing as its outer radius, so the count circle and the spawn ring can drift apart. The glow scan declares a local maxGlowSourcesPerScan of 12. The real domain concepts are buried as literals, while unrelated names are used as values.

My plan is to reverse both cases. Wherever a borrowed constant stands in for a local effect value, I write the literal that is probably already its value. The spread becomes 0.3f, the height offset 1.6f, the particle size 0.18f, the scan interval and lifetime 0.8f, the night threshold 0.55f, the shake 0.7f, the porch glow size 0.08f and the chest sparkle rise 1.15f. The together clock becomes 25f, the co-op clamp 40 and the warning band 10. The stride threshold becomes 100f, which is 10 units squared, because that is the actual near band. For the genuine tuning knobs I go the other way. The wild-animal target in both the loop condition and the per-anchor check uses EntityTarget, the anchor radius uses SpawnRing * SpawnRing, and the glow cap becomes a class-level MaxGlowSourcesPerScan. I could have invented a fresh descriptive constant for every particle literal instead. But these are one-off cosmetic values that read best inline next to the other literals in the same Spawn calls, and a constant per sparkle would just add noise.

The key risk is a silent value change. For every replacement I need to confirm the old constant really equals the literal I write. I also need to check that EntityTarget is 34, SpawnRing is 70 and MaxGlowSourcesPerScan is 12, and define the last one if it does not exist yet. The comments that mention 34 and 70 should stay accurate. The comments that named RestSeconds and DressingMaximumBuildings need updating to 25 seconds and 40. Other partial-class files misuse the same names in the same way, for example CakeBiteCooldown for the morning time preset and FootCameraMinDistance for the strongest weather multiplier. They need the same treatment so nothing still depends on these coincidences.

Once nothing in this file references the borrowed names anymore, I should search whether they are used elsewhere. Any constant that was only ever a numeric alias may become unused. That cleanup can happen separately, but it is worth noting.

A test should pin the observable numbers rather than the names. It should check that the wildlife spawner stops at 34 wild animals per active player and skips an anchor with 34 within 70 units. It should check that the lantern scan stops after 12 lamps, and that StartCoopCollect clamps a goal of 100 to 40 and 1 to 3. CheckGameTimeWarning should fire at the 10- and 5-second bands, and entities within 10 units should update every frame. Those tests would fail if anyone later retunes a shared constant and unexpectedly shifts these values.